News cards always get a fixed inline style, only width and bottom margin, and any style a caller supplies to a news item is ignored. A news list needs to give every card extra styling, such as a fixed height, and that styling should be able to override the defaults.

Today NewsItem builds the MatCard's Style attribute from Width alone. An empty or null Width gives "width: 100%", and then "margin-bottom: 1rem;" follows. The component's Style value never reaches the card, so anything the caller passes for styling is silently dropped. The simplest fix is to append Style after the built-in declarations. Because later inline declarations win, a caller can then add properties like height and can also override width or margin. I considered putting Style first, but then the defaults would beat the caller. When Style is null or empty, interpolation adds nothing and the result is unchanged.

NewsList probably needs an ItemStyle parameter that it passes to each NewsItem's Style. That still needs checking. A test should render a NewsList with an ItemStyle such as "height: 20rem;" and assert that the .mdc-card style attribute ends with that text. This pins both that the style is passed through and that it comes last.